The arrow shape's draw routine, like the other shape classes, still calls the shape option value accessor as `iio()` and the outline style's color and width accessors as `igs()` and `igx()`. These names say nothing about what they return, which makes the drawing code hard to read and review. We want these call sites to use the readable accessor names now used across the shape classes, with drawing behaviour unchanged, so every shape class reads the same way.

Right now the draw routine walks the selection's shape options and checks `method_0()` against 328 through 332 and one earlier id. When an id matches, it passes the option's `iio()` result through `Convert.ToInt32` into the matching `adjust1`..`adjust6`. It then builds the `ShapeRenderer` for kind 51, passing the outline style's `igs()` and `igx()` as the color and width arguments. The calls work, but the names hide their meaning. The surrounding files show the same accessors used in the same way for the star, callout, path, square, outline and chevron shapes, and those are being moved to the new names together.

My plan is to switch each call site to `GetValue()`, `GetColor()` and `GetWidth()`. I am not adding wrappers or leaving both names in place, because that would keep the unclear names alive and mean two ways to read the same data. The conversion logic stays exactly as it is. `Convert.ToInt32` still throws for values it can't convert or that fall outside Int32, which ends the draw. The fresh adjust array, the white line colour set through `method_3` just before the renderer is built, `SetOffsetValue(GetAngle())` and `vmethod_4()` all stay as they are. Odd names such as `method_0`, `method_2` and `method_5` are left alone in this pass.

The accessor declarations on the option and outline style types must be renamed in the same change, or this file won't compile. Every other caller elsewhere in the project needs a look too. A test should draw this shape with adjust options set and with a specific outline color and width, and check that the rendered output matches what it was before the rename.